Saving a changed station image from the station design page fails when the app runs on a system whose path separator is not a backslash. The path is built with hard-coded backslashes. Image saves should work on any platform, as they do on Windows.

Right now FrmStationDesign builds the target path with String.Format("{0}\{1}.jpg", ...) or "{0}\{1}", using UtsPath.GetStationPacketResourceDirPath and either the station ID or the stored ImageFileName. It passes that string straight to PicStation.Image.Save. On a non-Windows runtime the backslash is not a separator, so the save can go to a badly named file or throw into the catch block. The directory part from UtsPath may also carry backslashes. I probably shouldn't assume it doesn't.

The smallest fix is to turn every backslash in the final string into IO.Path.DirectorySeparatorChar right at the Save call, in both the new-image branch and the replace-image branch. This is the same approach the project-upload code uses before MasterImage.Save and PreviewImage.Save. It also catches backslashes that come from UtsPath, which Path.Combine would not do. On Windows the replacement changes nothing. ImageFileName is still stored without a directory, so that stays as it is. A test should save through both branches on a platform that uses forward slashes and check that the file lands inside the resource directory.